The end-to-end tests have no coverage for what happens when a player taps a market card while every builder is occupied. The case we want pinned down: with both builders busy upgrading, tapping the gold mine card in the economy market should ask the player about speeding up. If the player closes that prompt, nothing gets built. No ghost tool item appears, the map's item count stays the same, and no gems are spent. Without this test, a regression could quietly place buildings or charge gems when no builder is free.

The existing gold-mine test walks through the upgrade flow step by step. It clicks the item, taps the "Upgrade" menu button, waits for an UpgradeDialog, clicks its `_upgradeButton`, then steps the engine. To occupy both builders, the new test needs that exact sequence twice, once on `goldGenerator_2` and once on `goldStorage_3`. Copying the block would make three copies, so I'll pull it into a private static helper that takes the target GameObject. The original test will call the helper too, and its behaviour stays the same.

The new test boots to the main screen and starts both upgrades. It then checks the precondition that `MapModel.HasFreeBuilders` is false. It also asserts that no SimpleDialog is open yet. That matters because the test later waits for the first SimpleDialog to appear. A stray one from the upgrades would make that wait pass for the wrong reason.

Next it taps the goldGenerator card through the existing `TapMarketCard` helper with "EconomyMarketButton". It waits for the SimpleDialog, which is probably the speed-up prompt, clicks `_closeButton`, and steps the engine.

Then it asserts three things. No `goldGenerator_tool` object exists, so no placement ghost was spawned. The saved map still has 4 items. The "real" resource is still 20. I'm reading those two numbers from the starting state, and it needs a look that boot gives exactly 4 items and 20 real. I also need to confirm that the upgrades cost only oil, as the existing test's comment says, so gems aren't touched before the check.

Asserting on both the scene and DataCenter covers two separate failures: one in the view that spawns a tool, and one in the model that adds an item or charges gems. No production code changes here.